In the menu background animation in MenuLogic, bypassCarsUpdate loops over _bypassCars with a loop variable named bypassCarr. The doubled "r" looks like a typo. It makes the code look careless and is easy to mistype when the respawn or overlap logic is edited. The loop variable should read as a plain name for one bypass car. The menu's behaviour must not change: respawning, lane spacing and forward movement stay exactly as they are. This is part of a wider cleanup of unclear names across the UI and game logic code.

bypassCarsUpdate runs through each element of _bypassCars and checks its position. A car whose z is past RANDOM_Z_BASE_BYPASS_CAR gets reactivated. It is then placed on a random lane from CustomTerrain. Its new z is between -RANDOM_Z_BASE_BYPASS_CAR and twice that distance behind. After placing it, the method scans the other cars. If any car shares the same x and sits less than 12 units away in z, the respawned car is deactivated. Every car that has not passed the threshold moves forward by 0.8 times _deltaTime. The loop variable carrying all of this is bypassCarr, and nothing explains the extra "r".

I'll rename it to bypassCar. It is a foreach local, so every use sits inside this one method and nothing outside can depend on the name. That includes the identity comparison _bypassCars[i] != bypassCar in the overlap scan. A broader refactor would be out of scope for a naming fix. Extracting the spacing check or switching to an indexed loop would only mix behavioural risk into a cosmetic change. The comments describing the respawn range and hiding rule stay as they are.

The one risk is missing an occurrence, which would break compilation, not behaviour. So the check is simply that the method compiles and contains no leftover bypassCarr. No new test is needed. If one exists, it should confirm that respawned cars still land in the expected z range and that cars within 12 units in the same lane still get hidden.